Loading a saved quick-send list into the main form while it is showing does not reliably bring back the saved panels and their text. A user who saves a list and loads it again should see exactly what was saved, in the panel shown.

In AddPanelToList the tab page is added to tabCtrlPage before the panel goes into mPanels. Adding a tab, probably the first one after a load clears the tabs, can raise a selection-changed event on the tab control. If its handler looks up mPanels by the selected index, the new panel is not there yet. It then either picks a stale or wrong panel or fails, so the loaded standard panel's text does not end up in the shown form. I still need to check that handler to be sure. The simplest fix is to add the panel to mPanels first and then the tab, so any handler fired by the tab insert finds the matching panel. Guarding the handler instead would hide the mismatch, not remove it.

A test should cover a real round trip. It puts "kept" into txtQuickSend, saves the ControlData to a temp file and loads it into a fresh QuickSendListControlData. It then assigns that to QuickSendList.ControlData, as the Load dialog path does, and asserts the standard panel shows "kept".